The test zone's Hall is meant to be a real combat room holding a Ghoul and a Cultist, but the gameplay and zone tests assume it holds exactly one monster and break once there are two. Separately, the reroll_enemies_list console command adds to the zone's possible-enemy list on every call instead of rebuilding it, so entries pile up as duplicates. Tests should clear the whole room, the reroll should give a fresh list, and the Hall's spell-locked doors should be covered by a test.

The Hall tests get their monster with hall.enemyList.Single(), which throws as soon as the room holds a second enemy. The zone test takes only enemyList[0], so the other monster stays alive and the door spell probably never lifts. I'll hit every enemy in the room instead. I iterate over a ToArray() copy because killing an enemy probably removes it from enemyList, and changing a list while looping over it would throw. I'd rather not pick enemies by type: the tests only need the room cleared, and looping over all of them keeps working if the roster changes again.

The console expectation shows the real defect. A reroll currently prints "Ghoul" twice, which means GenerateZoneMonsterList appends to possibleEnemies without emptying it first. I'll clear possibleEnemies at the top of the method, before the early return for a missing or empty zonePossibleMonsters. That way a zone with no monsters also ends with an empty list and not the previous one. After the fix, show_enemies_list and reroll_enemies_list should both print "enemies: \nGhoul \nCultist \n", and the test should pin that. A fight test should also check two things: walking into a door of the locked Hall leaves the player in the Hall, and once every monster is dead the same walk takes him into door.ConnectedRoom.